In the gallery painting code, several locals have a meaningless name, `flag`. One holds whether the chart is painted in monochrome style when drawing the Y-axis labels. Another records whether hit-detection landed between two points in `PaintSegment`. These names make the code hard to read and review. They should get names that say what they mean, and behaviour must not change.

In the Y-axis label routine, `flag` holds `mark.IsStyle(ChartStyles.Monochrome)` and is read only to pick `Color.Black` over `axisY.TextColor`, so I'll call it `monochrome`. In `PaintSegment`, `flag` starts false and becomes true in the detecting branch that sets `foundSeries`, sets `foundPoint` to `prevPoint`, ORs `PaintMarkFlags.InBetween` into `m_flags` and calls `ResetDetect()`. It is then read only as `return !flag` when `detecting` is set. `hitBetween` says this directly: true means the hit fell between the segment's points. I'd rather not restructure the return logic at the same time. A pure rename keeps the meaning of the returned value plainly the same, and mixing in a refactor would make review harder.

Both variables are method locals, so the rename cannot reach callers. I still need to check that neither new name shadows a field or another local in the same method scope; the compiler will flag a collision with another local, but not one with a field. This method may not be the only one in the file with a generic `flag`, so I'll probably look for others and handle them the same way. No new test is needed, since behaviour is identical. Existing rendering and hit-test checks, if any, should still pass: a detected in-between hit should still make `PaintSegment` return false.